In engine v1's Bus_1 game, a bus stop only gets as far as the doors walking the client in. No passenger steps off to the stop's back target, the stop is not counted toward the route, and the clock, road line and buttons stay up instead of hiding until the next stop. The route can't be played stop by stop to its summary and points. Separately, in engine v2 a client waiting at a bus stop is dropped when the car is more than 160 units away, but it should wait there until the route clears it.

Today, when a client reaches the car in v1 Bus_1, the passenger code asks the car's City2017CarBusAnimator to walk the front client in and then calls City2017BusV1Gameplay.INSTANCE.BusOnSpot. Nothing tells the animator where an alighting passenger goes. Nothing counts the stop. The taxi-v1 ClientGoToCar step, which probably hides the clock, road line and buttons, is skipped. So I'll take the back target from the City2017ClientSpotBus parent and pass it through SetBackClientTargetPosition. I'll count the client with City2017BusRouteManager.AddClientStat and call taxiV1Gameplay.ClientGoToCar before BusOnSpot. The early return still keeps the car unlocked. I need to confirm that ClientGoToCar in the bus case doesn't also lock the car or start a taxi ride. I also need to confirm every bus client's parent has a City2017ClientSpotBus, because otherwise the lookup returns null.

In FixedUpdate, the v2 cleanup drops any waiting client more than 160 from the car. Bus stops sit 150 or more away, so a stop's client can be dropped before the bus gets there. Raising the distance would change it for taxi clients as well. Instead I'll exempt clients that have a City2017BusRoutePoint parent, since the route clears those itself. Tests should drive a v1 route to the summary and check that the GoToCar count matches the road-line count and falls between 4 and 7. They should also check that the points saved are in range and that no ticket is shown.